In the unused for-loop index rule, the flag that marks a compound condition (a for-condition joined with && or ||) has the unclear name `stupidHack`. This makes the rule hard to read and maintain. Give the flag a name that says what it tracks, with no change in behaviour.

Right now, when the visitor meets a binary expression whose operator is ConditionalAnd or ConditionalOr, it sets `stupidHack` to true, visits the operands through the base visitor, clears the flag, and returns 0. The full guard on that branch opens outside the lines I'm changing, so it is probably limited to the for's conditional, but I should confirm that. Then, in the identifier visit, the flag overrides the `ignoredIdentifiers` check. A name read inside such a compound condition is looked up in `trackedIndices` even if it is one of the header names that would normally be ignored. The logic seems intended; only the name says nothing about it.

I'll rename the field to `inCompoundCondition`, which reads correctly both where it is set and at the check. Every use is inside this class, so a plain rename of the field and its three references is enough. I won't restructure the logic or fix anything nearby; this should be a pure rename. Existing tests of the rule should pass unchanged, and no new test is needed beyond confirming they still pass.